When a domain has no parent, Domain.GetSiblings returns every root domain in the database, including roots from other installations. Sibling lists for a root domain should contain only the other root domains of the same installation, so nothing from another installation appears.

GetSiblings picks one of two queries. For a domain with a parent, it selects rows whose DOM_ID_UPPER equals m_parentId and excludes the domain's own Id. Since the parent belongs to one installation, that branch is probably already scoped correctly. For a root domain, the query only requires DOM_ID_UPPER to be null and DOM_ID to differ from Id. Nothing in that query ties it to an installation, so roots from every installation in the DOMAINS table come back.

The simplest fix is to add an INST_ID = InstallationId condition to the root branch alone and keep the ordering by DOM_ORDER, DOM_NAME. I'll also update the comment to state the installation scope. Building the query from strings matches the existing style, and the value is numeric. The result is cached under nameof(GetSiblings), so the cache key needs no change. A test should create two installations, each with several root domains, and check that a root's siblings are exactly the other roots of its own installation, in order. Child-domain siblings should be unchanged.